Every table adapter across our dataset files (minerals, petrographic, XRD, econmin, rfminerals) carries its own copy of the same code: a select of the whole table, a lazily built OleDb adapter, a ClearBeforeFill switch defaulting to on, Fill, and an Update that builds its commands from a fresh whole-table select. Any fix has to be repeated in about half a dozen places and the copies can drift. I want one shared implementation, with each adapter supplying only its table name and connection string, and callers seeing the same behaviour and members they use today.

Today EconMin2TableAdapter and OpticalTableAdapter in this file each inherit System.ComponentModel.Component and define their own TableSelect and ConnectionString constants. They expose a Friend Adapter property that creates an OleDbDataAdapter on first use, a ClearBeforeFill property set to True in the constructor, and a Fill that clears the table first when that flag is set. Update opens a separate OleDbDataAdapter over the whole-table select, attaches an OleDbCommandBuilder, and writes through it. The other dataset files repeat this body word for word. Only the table name, the connection string, and the typed DataTable in the Fill and Update signatures differ.

The trouble is the duplication itself. The comment on Update states a subtle rule: commands must come from a whole-table select, not from Adapter, because callers may point Adapter at another query. That rule now lives in many copies, and nothing keeps them in step.

I plan a shared TableAdapterBase whose constructor takes the table name and the connection string. Each adapter shrinks to a constructor that passes those two values, here "EconMin2" and "Optical" with the econmin.accdb string. I prefer this to a helper module the adapters call into, because callers rely on the members being on the adapter itself: Adapter, ClearBeforeFill, Fill and Update. Inheritance keeps those members in place without any forwarding code. The base should still derive from Component so designer and component use keeps working, and its constructor has to set ClearBeforeFill to True as each subclass does now.

The table name must go into the select in square brackets, as the current constants do. "Igneous Rocks" in the petrographic adapter contains a space and would break without them. Adapter must stay Friend and stay lazy, so a caller can change its SelectCommand before the first Fill. Update must keep building its own writer from the whole-table select and the connection string, and must not reuse Adapter; I will carry that comment into the base. Both the writer and the builder stay inside a Using block so they are disposed.

The typed signatures are the one real loss. Fill and Update on the base will probably take a plain DataTable, or be generic over the typed table. Callers that pass an EconMin2DataTable or OpticalDataTable still compile either way, but the compiler no longer stops someone passing the wrong table type to an adapter. The generic option keeps that check at the cost of a type argument on each subclass, so I still need to settle which is better. I also need to look at how forms use these adapters, for example whether they read Adapter.SelectCommand or rely on anything named Component-specific, to be sure nothing else uses the removed constants.

Tests should check four things. First, Fill clears the table when ClearBeforeFill is True and appends when it is False. Second, after Adapter's select has been pointed at another query, Update still writes to the adapter's own table. Third, a table name with a space such as "Igneous Rocks" produces a working select. Fourth, a new adapter starts with ClearBeforeFill set to True.